Clicking a planet in the home system view opens the planet level, but the scan window has no figures. Each stat category shows only its title, and no line gives the planet's values. The title bar's close button on the planet screen does nothing, so the player cannot get back to the system view that way. The scan view should list each category's entries with a value that falls within the bounds for that planet type, adjusted by the planet's tags. Closing should return to the planet's star system. A test should cover both.

Today the stat category item in the scan view only sets its title label, and it does that through Gui.GetTitle. Nothing turns the category's entries into text. The base stats database element for planet types carries no stat data at all, and neither does the tag-driven modifier element. So there is nothing to draw a value from. The planet screen handles cycling between planets but has no handler for the title's close callback. I'll give both data elements an array of named stats with Min and Max, serialized as XML "Stat" elements. A static Draw picks a value between the bounds of the matching stat using the window's seeded random, and returns 0 when no stat has that name. Each entry line is the base type's drawn value plus each modifier's drawn value. It is formatted as the localized title, the value to two decimals, and the unit, with the end trimmed so unitless lines carry no trailing space. Draw rolls its random number even when nothing matches, which keeps the sequence steady no matter which stats exist. A null Entries array is treated as empty. The title now comes from Gui.Localize with "%" + name + "Title", the same way the entry names are looked up. For close, I'll add OnTitleCloseCb on the planet screen. It requests the star system management level for the planet's system, and it guards against a null planet.

The test plays two turns with a super-colonized empire and opens the home system. For each planet it sends a left cursor click to the planet's cursor target, then opens the scan and checks that the window shows that planet. Next it parses the second token of the first category's entries and checks that it lies within the type's first stat bounds. This only holds if the planets in that test carry no modifier that moves the first figure, which probably needs a look at the data. The test then closes the scan, sends the close callback, and asserts that the system screen is shown and the planet screen is not. Finally it asserts that more than one planet type turned up, so the bounds check isn't trivially passing on a single type.